When a sphere ad is clicked, the sphere's fade shader (`_Lerp` on `SphereLerpMat`) is supposed to blend in gradually before the scene change. Instead it snaps almost straight to its end state. The longer the game has been running, the worse this gets. The fade should start near zero at the click and rise steadily over the transition.

Right now the blend factor is `Time.time / endTime`. That is absolute game time divided by an absolute deadline, so it only starts near zero if the click happens near time zero. After even a minute of play it starts close to 1 and barely moves. `endTime` is probably set to the click time plus three seconds, so the real progress is the share of that window that has passed. I'll compute it as one minus the remaining time over 3 seconds. That gives 0 at the click and 1 at `endTime`. I keep the existing `Mathf.Lerp(0f, 1f, i)` because it clamps, so values outside 0–1 just before or after the window do no harm.

The 3-second constant has to match however `endTime` is assigned, and I still need to confirm that. The sphere test should pin `_Lerp` near 0 right after the click. About 1.8 seconds later it should sit around 0.6, before the level load.